When the not-placed-object (ACP) data lives in the same database as the P&ID part, asking for every non-empty value of a class column with ACP objects included gives wrong results. Placed objects come back twice or with the wrong object type, and not-placed ones are not told apart from placed ones. The values should come back once each, each typed correctly: placed rows as PO, not-placed rows as their ACP type.

Today GetAllNonEmptyValuesInClassColumn scans the part's own database for each class name and types every row as Dynamic. When includeACP is set, it then also reads the ACP database. If the ACP's PnPDatabase is the same object as _pnpDatabase, every row gets read twice. I want a single scan in that case, typed by the ACP, so I skip the own-database pass when includeACP is true and the ACP shares the database. This also depends on the ACP type lookup: a row with an empty PT_ObjectType has to count as PO and not as INVALID, because placed rows never set that column. The relationship code has the same double-read problem. Merged relationship lists should drop duplicates, and the relations manager should use the ACP only when it shares the database.

The test should open the project with the ACP loaded. It adds a Pump NPO tagged P-104 and asks for Equipment.Tag with includeACP true. It then pins down exactly four entries: P-101 through P-103 as PO and P-104 as NGNPO.